If one language's localization table is missing from the build, choosing that language should not break the game. The other languages should still load, and picking the missing one should leave the current labels in place. Today LoadDictionary assumes every table exists. A test should cover this.

LoadDictionary calls Resources.Load for "Localization/" plus the language name. It then calls ToString on the result without a null check, so a missing table probably throws before the "Lang" root check can return false. The fix is to make a null TextAsset fail the same way a missing root does: log it and return false. I'll also select only element children of "Lang", so comments in a table are skipped and not read as entries. Callers presumably keep the previous dictionary when false comes back, but I still need to check that the language switch does not clear the labels first.

The settings test should move Hindi.xml aside in the output's Resources/Localization folder. With the file gone, it plays changeLanguage 3 then 4. It then asserts that the first label set still matches the default and differs from the next language's. A finally block puts the file back so other tests are not affected.